In the test shop scene, the gem-pack window with its add-gem buttons is always visible, and the buy-cash button does nothing when clicked. The window should start hidden. The buy-cash button, whether pressed by the player or clicked by an item bought with too few gems, should open it.

Right now the scene builder makes shop_btn_buyCash as a bare child with nothing attached. A comment even notes that no script answers its click, so the J7 test can only count clicks with a ClickProbe. The cash_win window is built active, and label_cash_buy_coin sits inside it. I'll attach a UIButtonActivate to the buyCash button, targeting cash_win, and deactivate cash_win at the end of the build. ShopController.Start probably looks up label_cash_buy_coin, and a lookup like that likely fails on an inactive object, so I'll move the label to root. That reuses the UI library's own activation component, so no extra shop script is needed.

Because the window starts hidden, the J8 purchase tests can no longer click shop_btn_add_15000_g or shop_btn_add_200000_g directly. Each test first clicks shop_btn_buyCash, and the shotgun test does this before the purchase click. The J7 test should check that cash_win is missing before the too-few-gems buy and present after it, instead of counting probe clicks.